Several test classes each carry their own private copies of the same helpers: booting the scene, clicking a button, reflecting into private fields, and building array fields of private nested element types. The store bonus tests are one of them. The copies drift apart and make each test file longer than the behaviour it checks. I want these tests to rely on the shared test base for booting, clicking, making child objects and filling prefab or scene data. Each file should then keep only what is specific to it, and the store bonus tests should check exactly what they check today.

Today the store bonus test class defines its own `Boot` (load the scene, wait three seconds) and its own `Click` (assert the button is active and interactable, invoke it, step two frames). It also has a reflection kit of `Field`, `Get`, `Set` and `SetArray`. The scene-data test uses that kit to fill the StoreController's `packs` and the shop prefab's `buttons`. It builds each element by finding a non-public nested type by name (`CurrencyPackProperties`, `ShopButtonProperties`), creating it with `Activator` and setting fields one by one. `ShopButton` also creates the button object and its three Text children by hand. The same code sits, nearly word for word, in the audio/ads and pause/results test classes.

The base class is gaining protected versions of most of this. `Boot` takes an optional assets action and returns the roots. `Click`, `Child`, `Prefab` and `Field` have the same bodies as the private copies. Since they exist there, the private `Boot`, `Click`, `Field`, `Get` and `Set` here are plain duplicates and can go. Any remaining calls in this file to `Boot()`, `Click` or `Get` should resolve to the inherited ones, which behave the same way: the base `Boot` with no action still loads the scene and waits three seconds. I'll confirm that by compiling once the copies are gone.

The part that needs design is array filling. Naming a nested type by string and constructing it in the test is what makes `SetArray` awkward. The element type is already known from the array field, so a shared helper can take the target and field name, create each element from the field's element type, and set its fields from a list of name/value pairs. Callers then describe an element as pairs and never mention the nested type. I prefer that over keeping `SetArray` and moving the `Activator` step into a small per-type factory, because the pair form is what the pause/results and audio tests already want for score levels and menu buttons. So `ShopButton` returns a pair array instead of a built object. It makes the button with `Child` under the shop, then adds `type`, `buyButton`, and the three Text children, also made with `Child`. The packs entry becomes one inline pair array.

There are some edge cases to handle. When a single pair array is passed as the only element, a `params` parameter must still treat it as one element and not spread it. Since the parameter is an array of pair arrays, that works as long as I type the literal as `(string, object)[]`. In the `Select` that builds the text pairs, the Text component has to be cast to `object` so that `Concat` sees matching tuple types. Element types may be structs, and a struct element set through a boxed copy keeps its changes only if the helper stores the box into the array afterwards. The helper should set fields on the boxed instance and then call `SetValue`, which the old `SetArray` flow already effectively did. Field lookup has to walk base types and include non-public fields, as `Field` does now.

Other things change along with this. `Concat` and `Select` need `System.Linq` in this file, so I'll check that its usings have it. `System.Reflection`, and possibly `System`, may become unused once `FieldInfo`, `BindingFlags` and `Activator` leave this file, so I'll look at those usings. `ResetBilling` still uses reflection on `SoomlaStore`, so anything it needs stays. The other test classes drop their copies in the same way.

No new test is needed. The proof is that the store bonus tests keep passing unchanged in what they assert. The shop must still show a Watch and a Pack01 button with amount, button and bonus texts, and a pack of 30 bolts with its product id, after the scene runs. A wrong field name would now throw `MissingFieldException` from the shared lookup, so the tests also pin down that the pair names match the real fields.